The builder panels still refer to the performance-result interface and its event delegates through an alias that points at the Performance namespace. Those types, such as IPerformItems, ClosedPositionEventHandler and TradeMessageEventHandler, are now reached elsewhere, so the positions-history panel and its sibling panels no longer line up with where the types live. The panels should bind to the current types and keep subscribing to and unsubscribing from closed-position events exactly as before.

Right now the positions-history panel has `using BackTestingResult = Performance;` at the top and spells everything through it. That covers the `CurrentPerformItems` property type, the `ClosedPositionEventHandler` delegate it creates when it detaches from and attaches to `performItems`, and the `sender` parameter of `OnClosedPosition`. BacktestContext now drops its `using Performance;` and implements a plain `IPerformItems`. It also takes `ClosedPositionEventHandler` and the other handlers from `Indicators` through local aliases. So the panels should do the same. I will drop the alias, use the bare `IPerformItems`, and build the delegate explicitly as `Indicators.ClosedPositionEventHandler`. I could instead point the alias at a different namespace, but the sibling panels are moving to the same direct spelling, so doing this one the same way keeps them consistent.

The setter logic stays the same. It still unsubscribes the old source before the switch, calls `PopulateAsync`, and then subscribes the new one, all inside the existing try. Removing the handler with a fresh delegate instance still works, because delegate equality compares the target and the method. The partial class that holds the `performItems` field needs the same type change, and so do the trades-history panel, the position panel and the chart panel. What a test should check is that switching `CurrentPerformItems` leaves exactly one `OnClosedPosition` subscription on the new source and none on the old one.